The application has no localized descriptions for the variables a user can put into session fields: prompted values, quick-connect input, the session's username and password, the current session ID, the data source ID, a dynamic port, the folder, details of a linked owner session (name, folder, host, root), and the parent session's username, password and session ID. Wherever these variables are listed or explained to the user, there is no translatable description text to show. Each variable should have a description that can be translated, so users can understand what each one expands to in any supported language.

This is the strongly typed resource accessor class in the Daldevel.RemoteDesktopManager.Properties namespace. Each entry is a static string property whose getter calls ResourceManager.GetString with a key and a culture field (with an unclear name, ceca07e7ac59101e2796a1d8092a7cd7d). The last entry now is lblAuthorizedDuration. No entries exist for the session variable descriptions, so UI code that wants to label or explain those variables has no typed, localizable string to use.

I'll keep the existing pattern and add one property per variable: lblVariablePrompt, lblVariableQuickConnect, lblVariableUsername, lblVariablePassword, lblVariableCurrentSessionID, lblVariableDataSourceID, lblVariableDynamicPort, lblVariableFolder, the four lblVariableLinkedOwner* entries (Name, Folder, Host, Root), and the three lblVariableParent* entries (Username, Password, SessionID). Each returns ResourceManager.GetString with its own name as the key and the same culture field as its neighbours. I don't want callers using raw GetString calls with string literals. Typed properties catch typos at compile time and match how every other label in this class is read.

The accessor alone does nothing useful. GetString returns null for a key that isn't in the resource file, so each key has to be added to the neutral .resx with exactly the same name, and probably to any localized .resx files that already exist. If a translation is missing, the resource manager falls back to the neutral value, which is acceptable. I also have to check whether this file is normally regenerated from the .resx by the designer. If it is, these additions have to come from the .resx, or they could be overwritten. The UI that lists or inserts variables needs wiring to these properties, and that part still needs a look.

A test should check that every new property returns a non-null, non-empty string under the invariant culture. That catches a key whose name differs between this class and the resource file. If localized resource files exist, a second check can set the culture to one of them and confirm the values resolve, either to a translation or to the neutral fallback.